The bulk operation code reaches its configuration, mappings, schema cache and connection helpers through names that are short, unclear or inconsistent, such as gnk, glh, Mappings versus NonAutomaticMappings, AccessorIterator and InformationSchemaTable. Other parts of the project are moving to clearer names, and this class has to follow or it will stop compiling against them. Boolean-to-bit conversion also depends on an internal data-row flag instead of an explicit request from the operation. The wanted outcome is the same provider detection, read-only handling, source conversion and schema caching, expressed through readable, consistent names.

Today this class resolves Glimpse and HibernatingRhinos profiler wrappers through two separate resolver helpers, GlimpseConnectionResolver and ProfilerConnectionResolver. It walks Config.Mappings and reads a nested Source object for each mapping. It stores the converted source in Config.AccessorIterator, keeps the schema in Config.InformationSchemaTable, and caches that schema in InformationSchemaManager.Dictionary. The companion code is being renamed around these members: validation now reads Config.AllMappings, Config.Table.Columns and Config.ColumnMappingsByOrdinal, and the SQL builder reads Config.OutputColumns, InsertColumns, UpdateColumns and Config.Table.Identity. This file has to use the same vocabulary or it will no longer build.

Most of the work is renaming. Both wrapper lookups move to ConnectionInspector, through GetGlimpseInnerConnection and GetProfilerInnerConnection. The detection logic stays the same: a Glimpse wrapper still sets GlimpseSqlServer only when its inner connection is a SqlConnection. The source conversion writes Config.DataSource. A null Source becomes a ListDataSource over an empty list, and any other source goes through ListDataSource.Create. The failure path keeps its fixed message and passes the original error on as the inner exception. The debug report and destination-table-name inference read IsStreaming and Source from Config.DataSource. The schema methods use Config.Table and InformationSchemaManager.TableCache. GetOrAdd still keeps an entry that is already stored under the key, and the indexer lookup still throws when the key is missing.

The read-only column pass needs more care. Each mapping in Config.CustomPropertyMappings now exposes SourceName and SourceOrdinal directly, so there is no Source object to test for null. The DataTable branch therefore skips a mapping only when it has neither a name nor an ordinal, which means SourceName is null and SourceOrdinal is -1. Otherwise a name still takes precedence over the ordinal. The DataRow branch keeps its existing lack of a guard and takes the table from the first row. I am not changing what happens with an empty sequence or with a name that is not in the table; both behave as they do today.

ConvertBooleanColumnValues is the one place where behaviour moves. It used to loop over NonAutomaticMappings and ran only when _dataSourceDataRow was set. Now it runs when the operation asks for it through UseBooleanConversion, and it loops over Config.AllMappings. It looks up the source column with mapping.Source.ToString() and decides whether the destination is a bit column from mapping.Column.DefaultValue compared against SqlDbType.Bit. The comment above the loop still says only NonAutomaticMappings are converted, which no longer matches the code, so it needs a look.

I keep the renames mechanical rather than adding compatibility aliases on Config. The other files are switching to the new names directly, and keeping two names for each member would only spread the inconsistency. It still needs checking whether every caller that used to set _dataSourceDataRow now sets UseBooleanConversion in the same cases.

Tests should cover several cases. Provider detection should still return GlimpseSqlServer for a Glimpse-wrapped SqlConnection, and the profiler path should still resolve the same way. The DataTable read-only pass should skip a mapping with neither a name nor an ordinal and should prefer the name when both are set. A null source should produce an empty data source, not an error. The schema cache should round-trip a table through TableCache under Config.Key. Boolean conversion should be exercised against a real bit destination column, with string values "true" and "false", to confirm that the new bit check actually triggers the rebuild.